When a config file's last line has no trailing newline, asking for a missing key that has a default drops that last line from the file. For example, "map=large" gets replaced instead of kept. Existing settings should survive, and the default should be appended after them.

Today JConfig.set always skips the final entry of lines. It assumes a trailing newline leaves an empty last entry. When the file has only one line, it swaps the whole content for newFileLines. That is fine for files the class wrote itself. A hand-edited file ending in "map=large" with no newline loses that line. A one-line file containing only "map=large" is wiped and replaced by the header. The fix is to decide skip from whether the last entry really is empty. The newFileLines substitution should happen only when the file is truly empty, meaning one empty entry.

The test writes files without a trailing newline, once as a single line and once with a comment line before it. Each file uses the platform newline. The test calls get("width", 800, ...) and expects the original lines followed by "width=800". The header must not be injected into a non-empty file.